The plugin's setup handlers for the TV settings pages are hard to read. Every dialog call puts its results into variables named tempArg1 and tempArg2, so each use needs a comment explaining which one is the stored value and which is the shown text. The audio-source lookup on page 2 and the resolution split also use cryptic local names. Please make these handlers read clearly on their own, so maintainers can tell at a glance what is saved to the config and what is shown on the button. Nothing users see or store should change.

Each setup button handler (section1_CFSetup_button1 through button4, plus the OK handler) declares two strings, tempArg1 and tempArg2. It passes them as out arguments to CF_systemDisplayDialog. In every list dialog except the resolution one, the first comes back as the value written HTML-encoded into configxml: a device position, a source index, a display number, a frame rate. The second comes back as the text passed to CF_updateButtonText. The names say none of this, which is why several blocks carry comments like "tempArg2 is the shown text and tempArg1 is the stored value". In the keyboard dialog for BUTTON1, tempArg1 is both the button text and the encoded DISPLAYNAME written to languagexml.

The fix is to name them for what they hold: resultvalue for the first and resulttext for the second. I'll rename them in every handler, not just the ones that confuse me, so all the dialog calls read the same way. I'll keep the declarations local to each handler rather than pulling them into shared fields. Out parameters in separate event handlers have no reason to share state, and fields would add a way for one handler's results to leak into another. Once the names carry the meaning, the comments that only map tempArg1 and tempArg2 to roles are redundant. I'll shorten them to the part that still adds information: that the stored audio value is the source position, and that the display text matches what readConfig writes. Comments about HTML encoding, snapshot timing and source resets stay as they are.

In the page 2 branch of readConfig, the audio source lookup declares its own int ndx. The comment there calls it the same position lookup as on page 1, so there is probably already an int index in scope that page 1 uses. I'll assign to that instead of declaring a new cryptic name. Before doing so I need to confirm that index is declared in that method and in scope at this point. I also need to confirm that nothing after this block in the same page branch relies on index still holding an earlier value, because reusing it overwrites it. If it isn't declared there, the build will say so. In the resolution handler, resa becomes resolution and the type is written as string rather than String, to match the rest of the file. The split on 'x' and the indexing of [0] and [1] stay the same.

Behaviour must be identical. Every call keeps the same argument order. Each out position maps to the new name in the same slot. The config paths, the encoding calls, the devicechange logic and the reset of VIDEOSOURCE on device change are all untouched. The handlers that have try/catch keep it, and button4 keeps its existing structure, since this is purely a rename.

The risk with a mechanical rename like this is swapping the pair in one place: writing resulttext to the config or showing resultvalue on a button. So I'll check each handler's two uses against what it did before. Only the BUTTON1 keyboard case should use resultvalue for both.

There is no automated test around these dialogs, as far as I know. A useful check is to open each setup page and change every option. Each button should show the same label as before, and config.xml after OK should hold the same values as before: the device and source positions, the frame rate value, the display number, and WIDTH and HEIGHT split from a choice like "800x600". The page 2 audio source button should still show the configured source's name on load.